The high score file handling breaks in several ways. A board whose name contains an apostrophe cannot be read or saved. A score file saved with a byte order mark fails to load. When loading fails, the score file can stay open, and saving a new score or resetting a board then writes over the unreadable file. The stored score count also drifts: it keeps growing past the board's maximum. Scores should load and save reliably for any board name, and a damaged file should be left untouched rather than replaced.

LoadBoard reads the whole file into bytes, decodes them with utf8.GetString and passes the text to LoadXml. Every query for a board builds its XPath by wrapping m_strCurrentBoard or p_strBoard in single quotes. The method that inserts a score and ResetBoardScores call LoadBoard(KEEPALIVE), ignore its result, edit m_xmlDoc and save it to m_strFileName. After a save, m_iNumScores is simply incremented.

Each reported symptom has a clear cause. A board name with an apostrophe ends the single-quoted literal early, so SelectNodes and SelectSingleNode get malformed XPath and throw or match nothing. GetString does not strip a byte order mark, so U+FEFF becomes the first character and LoadXml rejects it. On an empty file, LoadBoard calls MakeEmptyXMLScoreFile while m_fsXML still holds the file open. The catch block returns null without closing it either, so the handle leaks. Because the callers ignore that null, they go on with whatever m_xmlDoc holds and save it over the file. The counter grows past MaxRank even though the entry pushed to MaxRank+1 is removed.

XPath 1.0 has no escape sequence inside a literal. So I want one small helper that returns the name wrapped in whichever quote it does not contain, and every board query in this file should use it, including the descendant-axis query in ResetBoardScores and the check in ConfirmOrCreateBoardNode. Inlining the quote choice at each call would scatter the same logic across half a dozen places. A name holding both quote characters still cannot be written this way and would need concat(); I should keep that case in mind. For the mark, trimming a leading '\uFEFF' from the decoded string is enough, since the rest of the decode path is fine. The stream gets closed before MakeEmptyXMLScoreFile and in the catch, with a null check there because the exception may come before m_fsXML is assigned.

Both writers should return false when LoadBoard returns null, so an unreadable file is never overwritten. One consequence is that a file found empty is recreated and LoadBoard still returns null, so that first save returns false. I also need to confirm that LoadBoard returns non-null for a valid file whose board has no ranks yet, otherwise saving the first score to a new board would fail. For the count, the entries shifting down stop at MaxRank, and inserting at a rank past the last entry makes that rank the highest position. So the new value is the larger of the old count plus one and p_iRank, capped at MaxRank.

Elsewhere, the importer that builds the XML document probably looks up the board it just created with the same quoted XPath. It can append to the element it already holds instead. The web request helper should close its response in a finally block so a failed read does not leak it.

Tests should cover these cases. Loading and saving a board named with an apostrophe. Loading a file that starts with a byte order mark. Saving against malformed XML, which should return false and leave the file's bytes unchanged. Resetting a board whose file cannot be read. Recreating an empty file twice in a row without a sharing error. Inserting into a full board, where the count should stay at MaxRank. Inserting at a rank past the last entry, where the count should equal that rank.